Mapping a dictionary or a DataRow onto a model type does more string work than it needs to. For every property, the helper that matches keys or column names to property names recomputes the normalized property name (underscores removed, lowercased) and re-reads its Description attribute on every comparison. That happens once for every key or column, in both the qualifying pass and the lookup pass. With wide tables or many rows this adds up. The matching rule must stay exactly as it is. Only the repeated per-property work should go away.

Right now IsMatch takes a PropertyInfo and a candidate name. On each call it fetches the DescriptionAttribute through GetCustomAttributes, strips underscores from the candidate and lowercases it, then does the same to the property name and compares the two. It also accepts the candidate if it equals the Description text. The callers are the two dictionary overloads and the DataRow overload. Each of them first filters the type's properties with Any over the keys or column names, and then, for each surviving property, runs FirstOrDefault over the dictionary or the columns with the same predicate. The property-side work inside IsMatch depends only on the property, yet it runs once for every key or column tried.

The fix is to split IsMatch into a per-property step and a per-candidate step. The attribute lookup and the property name normalization happen once. They produce a Func<string, bool> that only normalizes and compares the candidate. I considered caching per PropertyInfo in a static dictionary, but that adds shared state and thread-safety questions for a small gain. A closure scoped to each use keeps things local and needs no invalidation. Changing the signature is fine because IsMatch is private. Its only callers should be these three methods, but I'll confirm no other use in the file relies on the two-argument form.

At the call sites, the filter passes the returned delegate straight to Any. For the DataRow overload I project the columns to their ColumnName before Any, so the delegate's string parameter lines up. In each loop body I call IsMatch(item) once, store the delegate in a local, and use it inside FirstOrDefault. Note that `items` is a lazy Where query that gets enumerated by Count() and again by foreach. The filter therefore still rebuilds the delegate per property per enumeration. That is acceptable here; the per-key cost is what matters.

Behavior has to stay identical. Candidate normalization is unchanged: underscores removed and ToLower, the same culture-sensitive call as before. The Description comparison stays exact and case-sensitive, and `des?.Description` is still null when the attribute is absent, so a key never matches a missing description. The KeyAttribute fallback in the filter is untouched. The FirstOrDefault on the dictionary still yields a default pair with a null Value when nothing matches, so the existing null check still skips that property. The DataRow path still skips when no column matches. A null key or column name would have thrown before and still throws, since the candidate is still dereferenced.

Because the delegate captures `des` and `propName` when IsMatch is called, nothing about the property can change between creating it and using it. PropertyInfo and attributes are immutable in this context, so the capture is safe in the sense of correctness.

Tests should pin the matching rules on all three entry points. A key like "user_name" fills UserName. Case differences match. A key equal to the Description text matches, while a near-miss in case does not. A dictionary with no matching key and no KeyAttribute returns default(T). A null value leaves the property at its default. DataRow columns map the same way the dictionary keys do.